Spawning code throughout the project still casts the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". These casts are redundant clutter. The spawn sites should read cleanly, with no casts, and behave exactly as before.

In AnimationPool.ShowAnimation, each of the ExplodeBuilding, ExplodeUnit and Smoke cases clones its prefab with Instantiate(prefab, position, Quaternion.identity) and then applies "as GameObject". The result is then used for GetComponent<AnimationController>() and added to the matching pool list. When the prefab field is typed GameObject, the generic Instantiate overload already returns a GameObject. That makes the cast redundant. The "as" form is also misleading: it implies null is a possible outcome that the code never handles. The explicit "(GameObject)" form in Refinery is redundant for the same reason.

I am dropping the cast at every spawn site: World, Center, Barracks, Palace, HiTech, Starport, Vehicle, Refinery, GameCamera and World_DEPRECATED. In World I also inline a one-use SoundsEnum local. Keeping the casts only adds noise. The one thing to check is that each source field is declared GameObject rather than Object, because otherwise the generic overload would not return GameObject and removing the cast would fail to compile. Behaviour should not change. A quick play test is enough: the explosion and smoke animations should still spawn and be pooled, and units and buildings should still appear at their positions.